When a staff user's type changes, DeleteInvalidGroupTypeData wipes the data that belongs to the user's current type and leaves the stale data behind. Home users lose their home patient links, and Clinical users lose their recipient and access group links. It should clear only the data that no longer fits the user's type.

DeleteInvalidGroupTypeData loads the staff user and switches on staffUser.Type. Right now it calls DeleteHomeUserData for HomeUser and DeleteClinicalUserData for Clinical. The summary describes exactly that: clear "the data for the user's own type". The method name says the opposite, and deleting a user's own valid links right after a type change is destructive. What makes a link invalid is the other type's data. So a Home user should lose recipient and access group links, which DeleteClinicalUserData handles, and a Clinical user should lose home patient links, which DeleteHomeUserData handles. I swap the two calls and rewrite the summary to match, rather than renaming the helpers or reworking them.

The default branch still throws NotImplementedException("Invalid staff group type.") before anything is deleted. Callers and any existing tests that relied on the old behaviour probably need a look. A test should cover both directions. After the call, a Home user keeps home patient links and has no recipient or access group links. A Clinical user keeps recipient and access group links and has no home patient links.